We are moving to the current Unity package, where the old Microsoft.Practices.Unity namespace is gone. The design-time wrapper must expose the container through a general service-locator member rather than a Unity-specific one. Cache events are unreliable today: each component that asks for the cache event aggregator gets its own copy, so a publisher and the task pane's status panel never meet. Everyone should share one aggregator. The settings-migration startup step should also no longer run during initialization.

The registration method wires the whole container. It registers the container as IServiceLocator, stores it on DesignTime.Unity for code that cannot take constructor injection, and adds initialization parts as named registrations keyed by InitializationPartName members. ICacheEventAggregator is registered with RegisterType and no lifetime manager, which in Unity means transient. Every resolve builds a new CacheEventAggregator. The action pane's status panel resolves its own aggregator through DependencyContainer.Instance, so it probably never sees events published elsewhere. That is the cause of the missing cache notifications.

For the aggregator, I could use RegisterType with a container-controlled lifetime. Instead I will register a single pre-built instance with RegisterInstance. It is explicit, the aggregator has no dependencies to inject, and it behaves the same for every consumer. With the Unity upgrade, the static field becomes DesignTime.ServiceLocator, typed to the locator abstraction. Every reader of DesignTime.Unity needs updating, and files that import DesignTime members switch to a using static directive. The SettingsMigrationService registration goes away. Anything still resolving the SettingsMigrationInitialize key by name would then fail, so I still need to check callers of that enum member and any ResolveAll over IInitializationPart.

The remaining registrations and the note about reading the dispatcher on the right thread stay as they are. A test should resolve ICacheEventAggregator twice and assert the same instance comes back. It should check that DesignTime.ServiceLocator holds the configured container, and that the registered initialization parts no longer include the settings-migration step.